In the car select screen, after a car has been bought and the game is started again, the carousel opens on that car but stepping with the next and previous buttons doesn't land on the right neighbouring cars. Paging either way from the opened car should show the correct car each time, so players can browse and race.

Today CarCarousel puts the Image straight on each car's slot object, the same RectTransform that CarImg holds as _RectTransform. The comment I'm about to write states that CarImg scales the picture by the slot's own scale. Probably the selected car's zoom is then applied to the slot itself, which changes the slot width. The carousel lays slots out by that width and steps by it, so once a car opens zoomed, the step distances are off and next or previous lands on the wrong car. I could make the stepping ignore scale, but that touches the scroller logic. It's simpler to move the Image onto a child named "_CarImg" via MenuParts.Child<Image>, so the zoom lives on the picture and the slot's width stays steady. CarImg keeps _RectTransform on the slot. I still need to check that nothing else looks for the Image on the slot, and the doc comment needs updating.

A test should restart on saved data with the bought car selected and confirm "_CarNameText: Hatchback". It should then tap NextCarBtn, NextCarBtn, PrevCarBtn, PrevCarBtn, NextCarBtn, waiting after each tap, and expect Coupe, Rally, Coupe, Hatchback, Coupe.